When a connected device reports a type outside the supported set, the analyzer should disable downloading and fall back to demo mode, but it never does. Separately, the main graph window's close-time handling never runs when the window closes. Both should behave as intended.

After reading ExtractESCType and ExtractCurrentVersion, the code compares strdeviceType to "R2TM", "M2TM", "RPTM" and "8XTM" with equality joined by &&. A single string cannot equal four different values at once, so the condition is never true. DisableDownload and demoMode = true are unreachable. The intent is clearly "not any of the supported types", so I negate each comparison and keep the && joins. A known type then skips the block, and anything else, including an empty or unexpected string from the extractor, enters it. I'd like a test for each of the four supported types plus one unknown value. It should check demoMode and whether downloading stays enabled.

The second problem is in the designer setup for FormGraphMain. Load is wired to FormGraphMain_Load, but nothing attaches a handler to Closing. The FormGraph_Closing method probably already exists in the class, since no other file changes, but I still need to confirm its signature matches CancelEventHandler. I'll subscribe it to this.Closing next to the Load subscription. That way its cleanup, or its cancel logic, actually runs when the form closes.